The axis controller tests the drive status word with decimal masks such as 5120, 1024, 4096, 8192 and 2048. Because the drive documents these as single bits, a reviewer has to convert each number by hand to check it. The object controller also builds its helpers through a local variable misspelled "facotry". The masks and the comments that explain them should read as the hex bit values the drive manual uses, and the variable name should be spelled correctly. Homing status, homing complete/fault, internal limit and fault reporting must behave exactly as they do now.

Today the status-word handling in the controller decides the homing state only when the mode of operation reads 6. It masks `statusWordRx` with 5120 and compares the result with 1024 to report "not started". It checks 1024 against zero for "homing", 5120 against itself for "complete" and 8192 for "error". It then sets `BackToZeroComplete` from 4096 and `BackToZeroFault` from 8192, and in every mode it reads `InternalLimit` from 2048 and `Fault` from 8. Each of these numbers is a single bit or a pair of bits. The comments already say so ("1024 is bit 10 and 4096 is bit 12"), but the reader still has to map each decimal value to a bit.

The cause is only one of presentation. The status word is a bitfield, and the drive documents it in hex. The decimal literals hide the structure. The worked example in the comment, 0x1437 & 0x1400, is already in hex while the code beside it is in decimal. I want the literals and the comments to share one notation, so that 0x1400 plainly reads as bits 10 and 12 together. The same reasoning applies to the other auto-tuning classes, where object-dictionary indices such as 8791 and 21761 become 0x2257 and 0x5501. Those indices are hex in the drive's documentation, so they are changing in step. In the setup method I am also fixing the `facotry` local to `factory`. It is a local variable, so nothing outside the method sees the rename.

I am choosing plain hex literals over named constants or a bit-test helper. Named constants would add new identifiers to a file that otherwise only gets cleaned up. A helper would change the shape of every condition. Hex literals keep each expression exactly as it is and change only how the number is written. I am leaving the fault mask as 8. Bit 3 is just as clear in decimal, and the comment already says "bit 3 (8, fault)".

The main risk is a mistyped value, because every replacement must match its decimal original exactly: 5120 is 0x1400, 1024 is 0x400, 4096 is 0x1000, 8192 is 0x2000 and 2048 is 0x800. The comparison operators, the order of the if/else chain, the mode-6 condition and the clearing of the flags outside mode 6 all stay as they are. I also need to reflow the rewritten comments so they stay within the line width. They must still say what they said before, for example that both bits set means homing is complete.

A test should feed known status words through the update with mode 6 and check the results. A word with only bit 10 set should give "未启动". A word with bit 10 clear should give "回零中". The example 0x1437 should give "回零完成" and set `BackToZeroComplete`. A word with bit 13 set should set `BackToZeroFault`. Outside mode 6 the test should confirm that the homing text and flags are cleared, and that `InternalLimit` and `Fault` still follow bits 11 and 3. The object-controller and function-controller creation path should still run `Upload` and refresh the command state and titles unchanged.